When the hero enters the world, the client never learns the server's clock at login. The activity reminder therefore cannot tell which activity is live, and VIP time limits cannot be turned into remaining time. The client should take the server time sent at login, so reminders and VIP countdowns are correct without tests setting the value by hand.

The main character keeps `mLoadtime`. Its comment calls it seconds already online. Nothing in the message handler table fills it, so the reminder's clock and the VIP remaining time both count from zero. The reminder test currently pokes `mLoadtime` directly before clicking enter. The server sends message 28771 carrying an int, the server time in seconds at login. I'll add the id as `NOTIFY_LOGIN_TIME` and register a handler next to `NOTIFY_MAIN_CHARACTER` that reads one int into `mMainCharacter.mLoadtime`. I'm reusing the existing field rather than adding a new one, since its readers already treat it as the base time. Only its comment needs to change.

VIP messages 28677 and 28801 probably carry absolute end times. Any tests that sent raw durations like 3600 need values such as 1800003600 to match a login time of 1800000000 in the login script. The reminder test should set the time through the script and check the tip shows, can be closed, and can be reopened from the button.